Several scene controllers, the cardboard one among them, use a boolean named `one` to defer a one-shot visual change to the next Update. The name says nothing about its purpose, so readers can't tell what it guards. Give it a descriptive name. Behaviour stays identical.

In cardboardController, `one` starts false in Start. `switchCardboardCondition` sets `cardboardCondition`, sets `one` to true and calls `reflectValues` right away, so the gauges move on every call. On the next Update, `if(one)` runs `putOnCardboard`, which switches the objects (the signboard turns on at condition 3) and clears the flag. The flag means "a condition change is waiting to be applied to the scene". I'll call it `changePending`. I'm not restructuring the logic, for example by applying the change inside `switchCardboardCondition`, because the deferral is deliberate and the summary comment describes it.

This is a pure rename of the field declaration and its uses in Start, Update, `putOnCardboard` and `switchCardboardCondition`. The field is private by default, so no outside code can refer to it. The sibling controllers use the same pattern and get the same name. trashboxController has two flags, so it needs a bottle name and an umbrella name. Comments that mention `one` should be updated too. Nothing new needs testing. A quick manual check is enough: the cardboard still switches one frame after the call, and the gauges still change on every call.